When CFDI XML files whose type is "traslado" are attached to an accounting entry, they do not get the "T" type. Only ingreso and egreso are classified, so traslado documents end up without the correct type. Separately, double-clicking a row in the "otros métodos de pago" grid does nothing, while other grids on the form open their edit action on double-click. Both should behave consistently.

In the two places where an XML file is read into m_cfdi, the type is set from m_tipoxml. The code compares against "ingreso", "egreso" and "traspaso". The CFDI type value for transfers is "traslado", though, so the third comparison probably never matches. Such documents keep whatever m_cfdi.tipo held before, likely empty or stale. The fix is to compare against "traslado" in both blocks. I also need to check how m_tipoxml is extracted and normalized, for example lowercased, so the literal matches. I'm not adding a fallback: an unknown type should stay unknown, not be silently forced to something.

GridOtrosMetodosPago_DoubleClick currently has an empty body. The handler just above it forwards double-click to b_modifcarce_Click. I'll follow that pattern and call b_modificarotrosmetodos_Click(sender, e), so the button and the grid share the same edit path. That modify handler probably already handles the case where no row is selected, but I should confirm it. A test should load a traslado XML and expect tipo "T" in both import paths, and should check that double-clicking a grid row opens the edit for the selected payment method.